Across the template-handling code, the paths for base directories and file names are built with redundant ToString() calls on values that are already strings. Examples are AppDomain.CurrentDomain.BaseDirectory and the save dialog's FileName. This clutters the code and obscures intent. The paths should be built directly from the string values, with no change in behaviour.

In this file, strPathSrc is assembled from System.AppDomain.CurrentDomain.BaseDirectory.ToString() plus "Resources\\Template\\", the print template folder name and the template name. After the save dialog returns true, strPathDest is taken from sfd.FileName.ToString(). Both BaseDirectory and FileName are already strings. The ToString() calls only add noise, and the path built is the same either way. I could pull the base directory into a shared helper, but the same expression appears in several other template classes. I prefer to make the smallest consistent edit everywhere, which is dropping the call, and to leave the path assembly alone.

Behaviour should not change. Concatenation with a string yields the same path. A null BaseDirectory would behave differently in concatenation than with ToString(), which would throw, but it is probably never null in practice. The other template classes get the same cleanup. One of them also has an unused local, missing, which goes. A test would check that the source and destination paths resolve to the same values as before.